Download handling in the PDF viewer pages uses bare numbers for the download type. Type 0 means a temporary file handed to other apps, which is deleted when the page goes away. Type 1 means a file kept in internal storage. This meaning is spread across several views and is easy to misread or get wrong. Every one of these pages should use one shared, named set of download options instead of the numbers. Behaviour must stay exactly the same.

Today this view sets `_viewModel.Download.Type` to 0 or 1 in four places. On iOS, on an Android choice other than internal storage, and on failure in the catch block, it sets 0. When the user picks `AppResources.InternalStorage`, it sets 1. `OnDisappearing` removes the PDF through `Utility.RemovePDF` only when the path is non-empty and Type is 0. It then clears the path so the file is not removed twice. The same numbers appear in the other download views, in their `OnDisappearing` or `CanGoBack` checks and their action-sheet handlers. The comments there have to explain what 0 and 1 mean, which shows the numbers are not self-explanatory.

I plan to replace each literal with a named value from a shared `QuadaFen.Consts` namespace: `DownloadOptions.OtherApps` for the temporary case and `DownloadOptions.InternalStorage` for the kept case. The view gets a `using QuadaFen.Consts;` directive. I don't want per-file constants, because then the meaning could drift between views. One definition keeps every comparison consistent. Whether `Type` stays an int with constants or becomes an enum depends on how `DownloadOptions` is declared. That needs a look, along with any other code that reads or stores `Download.Type`. The values should keep 0 and 1 so any stored or compared state behaves as before.

The branches themselves do not change. iOS still always takes the temporary path. A cancelled or empty action-sheet selection still starts no download. The failure path still resets to the temporary type. A test should confirm that a temporary download is deleted when the page disappears and an internal-storage download is kept.